The local variables in the article description lookup and in the label printing routine have meaningless names such as current, num, num2, num3 and text. Reading the printing code, it is hard to tell which value is the entered quantity, the label count, the per-label quantity or the serial number id sent to the print job. I want these locals to have descriptive names that follow the prefix style used for fields elsewhere in the form, so the code is easier to maintain. Behaviour must stay exactly the same: the same description text, the same per-label rounding and the same print calls.

Right now the description loop walks this.oArtikel.Artikeltexte with a loop variable called current. It takes the first entry whose trimmed Sprid is "DE" and puts its Arttxttextnohtml into edArtikelBeschr. In the print routine, num holds the quantity parsed by Common.ConvertTo from edMenge with 3 decimals, text holds the Snid of oSeriennummer or an empty string, num2 is the label count from Convert.ToInt16 on edEtiketten, and num3 is the per-label quantity rounded to 3 decimals. None of these names say what they hold. The comments next to them only help partly.

I want names that carry both type and meaning, matching the o/s/e/i prefix habit this form already uses for oArtikel and oSeriennummer. So current becomes oArtikeltext, num becomes eMenge, text becomes sSNID, num2 becomes iAnzahlEtiketten, and num3 becomes eMengeProEtikette. I am only renaming. Restructuring the loop or the try block would mix a behaviour change into what should be a pure readability step.

The one place that needs care is the lambda passed to TalrinixProxy.Try. It captures text and num3 as closure variables, so both must be renamed inside the call to CreateJobexecparameterForPrintingEtiketteRohmaterialWithArtikel_SN_Menge too, or it will not compile. The loop bound and the zero-quantity check also have to use the new names. While I am at it, I can drop the explicit (double) cast in the division. eMenge is already a double, so dividing it by the int label count still does floating-point division, and Math.Round with 3 digits gets the same value as before. The guard on QuareMex.Settings.Drucker being greater than 0, the empty catch around the conversion, and the reset of the form afterwards all stay as they are.

Because this is a rename, the edge cases behave the same as today. The "DE" match still breaks on the first hit. A quantity of 0.0 still returns early without showing the wait cursor's effect on printing. An empty edEtiketten still skips the printing block. The example from the comment, 10 over 3 labels, still gives 3.333 per label. I should check that no other member or local in the method already uses one of the new names, so nothing gets shadowed.

Any check should pin down that nothing observable moves. With a German text present, the description shows that text. Without one, it shows the trimmed Artsuchtext. For a given quantity and label count, the print service gets called once per label with the same Artid, the same serial id (empty when no serial number is selected), the same printer, and the same rounded per-label quantity as before.